The bonus-spawning switch casts every Instantiate result to Transform, even though the prefab fields are already Transforms. The casts are redundant noise, and they make each spawn case harder to read. Clean them up with no change in behavior.

In the switch on bonusType, each case (PresentBox, Crystal, Coin, SkillPotion) calls Instantiate with a prefab Transform, the presentBoxHolderTr parent and false for worldPositionStays. It then casts the result to Transform before assigning it to presentBoxTr. Unity's generic Instantiate<T> overload infers T from the prefab argument, so when the field is a Transform the call already returns a Transform. The explicit cast is probably left over from the non-generic Object-returning overload. I'll drop the cast in all four cases and rely on the generic return type.

This only compiles if presentBoxPrefabTr, crystalPrefabTr, coinPrefabTr and potionPrefabTr are declared as Transform. I still need to check their declarations. If any is a GameObject or Object, removing the cast breaks the build. Nothing else needs to change. A quick play-test should confirm that each bonus type still spawns under the holder with its local transform kept.